Deleting a show from an archive's index should work even when the caller gives no callback for deleting files. Today, passing null for that callback while deleting a show the index does not list probably crashes instead of succeeding. That call should return OK and leave the index untouched. A test should cover this.

DeleteShowFromArchiveXml takes a ddrsn_delgate for deleting files. Where flag is false, which probably means an entry on disk that the index does not list, it calls ddrsn_delgate unconditionally with path plus the separator plus entryForRepository. Most callers pass a delegate, but passing null there is reasonable when nothing should be deleted. That null would probably throw. I will guard the call with a null check and not require a no-op delegate, because null is the natural way to say "no callback". The rest of the XML writing then goes on as before.

In the existing test I will add a show4 folder on disk that the index does not list. I then call DeleteShowFromArchiveXml for show4 with a null callback and expect R.OK. The later checks still hold. The index lists only "show2=show2", so show4 does not appear. The told list still holds only the show3 path, because the null callback records nothing.